Two slicing bugs need fixing. Orders whose handicap is a three-level type skip the order book, while every other type uses it, which is the reverse of what is intended. Also, an entrust's stop time follows the monitor's current slice instead of the entrust's own slice, so entrusts from earlier slices get the wrong deadline.

The handicap condition is inverted. The comment above it says that unless the handicap is 买三档成交额的1 or 卖三档成交额的1, only the per-cycle limit applies. But the outer negation turns the test into "is one of the two three-level types, or is 双向盘口成交额". So the three-level types take the per-cycle-only path and the rest fall through to the order-book path. I drop the leading negation rather than rewrite the whole expression, because the inner conjunction of two inequalities already states "neither three-level type" the way the comment does. I keep the 双向盘口成交额 disjunct as it is. A test should pin down that each three-level type reaches the order-book branch and that 双向盘口成交额 plus some other type take the per-cycle branch.

In the StopTime assignment, the guard checks entrustInfo.SliceIndex + 1 against TradeSetings.SliceCount, but the index into TrigerTimes uses TradeSetings.SliceIndex + 1. When the monitor has moved ahead of the entrust, this picks a later trigger time, and it can probably go past the end of TrigerTimes even though the guard passed. I index by entrustInfo.SliceIndex + 1 so the guard and the lookup agree, and I update the comment to match. The final-slice else-if branch stays as it is. A test should create an entrust in slice 0 while the monitor is at slice 1 and expect TrigerTimes[1].